The stage case controller tells its purchasable stage cases apart by comparing caseID to the bare literals 2 and 3. These should use named values that live with the other stage data in GameDataManager. That keeps the case numbers in one place and makes the checks readable, in line with the magic-number cleanup underway across the project.

Right now Start() and pressButtonBuy() both branch on caseID == 2 and caseID == 3. The 2 path sets costTxt from GameDataManager.STAGE2_COST and calls checkStage2Case() or buyStages2(). The 3 path does the same with STAGE3_COST and checkStage3Case() or buyStages3(). The literals mean nothing on their own, and they are repeated in two methods. The costs already sit in GameDataManager, so I'll add the case identifiers there too, as STAGE_CASE_2 and STAGE_CASE_3, and compare against those. I'm not switching to an enum, because caseID is probably an int set in the inspector, and an int constant leaves serialized scene values alone.

The constants must equal 2 and 3 exactly. Otherwise the cases already set up in scenes would stop matching and fall through to whatever the rest of each method does. The other controllers are getting the same treatment, moving to Constant and StageChController names. A test should check that case 2 and case 3 still show their respective costs and go to the SHOP popup when buying fails.